The feature-provider events, including EventClipReceived, live under the service runtime's FeatureProvider namespace. They should live with the eventing code instead, under DORLELIO.Cliptest.Eventing.CliptestFeatureProvider. Callers outside the service also need a convenient way to create a clip-received event that already carries a given clip configuration, instead of building it and then adjusting its settings.

EventClipReceived currently sits in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Events. It pulls its configuration types from the matching Service.Runtime.FeatureProvider.Configuration namespaces and also imports Service.Base. I am moving the whole family of events (clip, scan, HTTP message, service status, test finished, application started) into DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Events. The configuration namespaces move under Eventing.CliptestFeatureProvider as well. Each file gains a using for DORLELIO.Cliptest.Service.Runtime, probably because EventBase or related runtime types still resolve from there; that needs a look. The Service.Base import appears to be no longer needed, but I should check by compiling.

For EventClipReceived I am adding a constructor that takes a ClipReceivedConfiguration along with the usual instance, provider, id and name arguments. It chains to the base constructor and assigns _clipReceivedConfiguration, overriding the field's default new instance. EventHttpMessageReceived gets a similar configuration overload. The non-duplicating events instead get a three-argument overload that passes Guid.Empty and null, because duplicating events need their own id and configuration. Passing a null configuration would leave the field null rather than falling back to the default; I should decide whether to guard against that. Every reference to the old namespaces elsewhere also has to be updated. A test should check that the new constructor stores the given configuration and forwards the id and name to the base.